When total rounding is turned on, the round-from option gets checked but stays greyed out, so the user can't change or uncheck it. Turning on total rounding should leave round-from both checked and usable, matching how the rest of the form behaves.

In the checked-changed handler for Chk_Active_In_Total_Round, the checked branch enables UpDn_In_Total_Round and sets Chk_Active_In_Round_From.Checked to true. The comment there notes that round-from starts disabled in the designer and that this branch leaves its Enabled state alone. The result is a checkbox that is ticked but disabled. Its own handler then enables its up-down, so the minutes are editable while the checkbox that governs them is locked. The else branch already clears and disables round-from, so the checked path is the asymmetric one.

The fix is to set Chk_Active_In_Round_From.Enabled to true before setting Checked. I would rather do this than change the designer default, because round-from should stay disabled whenever total rounding is off. A test should turn total rounding on and confirm round-from is enabled and checked and its up-down is enabled. It should then turn total rounding off and confirm round-from is unchecked and disabled and its minutes are zeroed.